Under Mono, the report forms that customise the print preview fail on load, because they assume the preview's toolbar is a ToolStrip. The preview's Print button should still open the print dialog, so the user can choose a printer and page range, on both Mono and .NET.

Today each report form's Load handler casts PrintPreviewDialog1.Controls(1) to ToolStrip. It takes the first image from that strip's ImageList, removes item 0, and inserts a ToolStripButton wired to PrintPreview_PrintClick. Mono's PrintPreviewDialog builds its toolbar from the old ToolBar control instead, so the cast throws. I'll keep the .NET path as it is, behind a TypeOf check. For the Mono case I'll add one shared helper in printClass, so the four forms don't each copy it.

The obvious mirror of the .NET approach would be removing the first ToolBarButton and inserting a new one. That doesn't work on Mono: Buttons.Insert leaves the new button detached from its toolbar, with no size and no image. So I'll keep the existing button, set its Tag to -1 so the dialog's own ButtonClick handling ignores it, and add a ButtonClick handler that calls onPrint when that button is clicked. This relies on Mono's dialog actually skipping an unknown Tag, which I should confirm. A test should check that Print opens our dialog exactly once and does not also print directly.